Some local variable names in the menu management code are unclear. One is called `dataBase` even though it holds an `IMenuItemData` view model, and another is an opaque abbreviation, `mlic`, for a set of logical-tree children. These names mislead anyone reading the code, so they should be renamed to say what they hold. Behaviour must not change.

The factory method that creates a button view model casts the result to `IMenuItemData` and stores it in a variable named `dataBase`. Through that variable it sets `Locator`, `StateStorage` and `ItemHeight`, calls `Load` on the node through `vm`, and returns it. The name suggests a database, which has nothing to do with this. I'll rename it to `menuItemData`. That matches the interface and the parameter name already used in `ConnectToBlinkEvent`. In `CloseChildrenMenuItems`, the result of `LogicalTreeHelper.GetChildren(parent)` sits in `mlic`, a name whose meaning is unclear. I'll call it `children`, which pairs naturally with the `child` loop variable.

Both are locals, so no callers are affected. I don't need to change the logic, the null check, or the `as` cast into pattern matching. I'll keep the change to pure renames so it is easy to review. No existing local in either method already uses the new names, so there is no clash. No new test is needed. The existing menu tests should pass unchanged, and a build confirms no references were missed.